The handler in UdpRemotingReceiver that reacts to blobs from its UdpBlobReceiver is misspelled "udbBlobReceiver_BlobReceived" where the field is udpBlobReceiver. The typo makes the code harder to search and read. It should be spelled correctly, with behaviour left unchanged.

The constructor stores the UdpBlobReceiver in the udpBlobReceiver field and subscribes to its BlobReceived event with a private method named udbBlobReceiver_BlobReceived. That name has "udb" where the field has "udp". It looks like a slip in the usual field_Event handler convention. Nothing breaks, but anyone searching for udpBlobReceiver handlers misses this one, and the mismatch reads like it might point to a different object.

The fix is to rename the private method to udpBlobReceiver_BlobReceived and update the one subscription in the constructor to match. The method is private, so its callers are probably only within this class. I still want to search the project for any other use of the misspelled name, including reflection or string references, though a private handler is unlikely to have any. The signature and the RemotingBinary classification check stay as they are. No new test is needed beyond confirming that the build passes and that existing receive-path tests still deliver PacketReceived.